In output mode 1 with stereo sync off, a RightSurround channel gets the wrong partner when it is paired with its LeftSurround slot, so one side of the surround pair ends up linked to the wrong channel. RightSurround in mode 1 should pair slot 7 with slot 5, mirroring how LeftSurround pairs slot 5 with 7.

When OutPutStereoSync is 0, list1Index is CurrentModel.Num in mode 0 and Num + 1 in mode 1. For LeftSurround, list2Index is Num + 2 in mode 0 and Num + 3 in mode 1, which the comment describes as slot 4 with 6 and slot 5 with 7. RightSurround mirrors this with Num - 2 in mode 0, which matches "6 with 4". In mode 1 it uses Num - 3. If Num is 6, as mode 0's "6 with 4" suggests, list1Index in mode 1 is 7 and list2Index is 3. It should be 5, so the offset should be Num - 1.

I'll change only the mode-1 RightSurround offset and extend the comment to say that RightSurround pairs slot 7 with 5 in mode 1. The LeftSurround and mode-0 branches already look consistent, so I'll leave them alone. Other pairing code elsewhere may have the same mistake and still needs a look. A test should pin all four combinations: mode 0 and mode 1, each for LeftSurround and RightSurround, with stereo sync off. For each one it should check that list1Index and list2Index are symmetric partners.